The ConnectTests and LinkTests classes each keep their own copy of the acad.log path and of the loop that waits for acad to exit before the log is read. The copies can drift apart. The tests should share one definition of both, so a change to the path or the wait is made in one place.

Right now ConnectTests and LinkTests each declare a private AcadLog field that combines the temp path, "SylaNia3D" and "acad.log". Each one also repeats the same wait: it sets a deadline 10 seconds out, polls Process.GetProcessesByName("acad") every 100 ms, and then asserts the list is empty. The duplication is the whole problem. If the log moves or the timeout needs tuning, someone has to change both files and remember to.

The TestSupport module is already where shared helpers like starting the host live. So I'm moving AcadLog there as a public read-only field and adding a WaitForAcadToEnd sub that keeps the 10 s deadline, the 100 ms poll and the assertion exactly as they are. Inside the module I'm calling Xunit.Assert with the full name, because I don't want to depend on that module importing Xunit. After that, both test classes just call the helper and read AcadLog as before, and their behavior doesn't change. No new test is needed. The existing tests should still pass or fail exactly as they do now.